The import of people and families reports progress through a progress window that it treats as optional and as owned by another thread. The import should always report progress straight to the window, without the optional checks or cross-thread marshalling.

Today the import loop guards every progress call with a check that zastreseni is not null, both per person and for the final 100. NastavStavProgressBaru and ZavriProgressBarWindow test InvokeRequired and re-invoke themselves through private delegate types, because the comment says the window belongs to a worker thread. I want the import to always receive a valid zastreseni and the window to live on the thread that calls it. Then the null guards and the Invoke branches are dead weight and hide the real contract, so I drop them rather than keep a defensive path that no caller should use. The early return when progressBarWindow is null stays, so calling either method without an open window is still harmless.

The risk is callers. Every caller of the import probably has to pass a non-null zastreseni now, or it gets a NullReferenceException. Whoever creates the progress window must also do it on the thread that later updates and closes it. I still need to check the other call sites and where the window is created. A test should run the import with a wrapper and an open window, then confirm that progress reaches 100 and that closing clears progressBarWindow without a cross-thread exception.